The COM smart-pointer helpers in Module take pointers to four opaque 4-byte structs named dv, dx, dy and dz. These names say nothing about which interface each one wraps, so readers of the helpers and their tests have to work out from return types which wrapper is which. That makes it easy to pass one wrapper where another is expected. I want each wrapper type named after the interface it holds (the VC collection, the DTE project, the DTE itself, and project items), with every signature and test using those names. Behaviour must not change.

The helpers in Module are thin smart-pointer routines. Each one works on a 4-byte struct whose first int is the held interface pointer. edd and both edp overloads zero that slot. edg zeroes it and raises E_POINTER (-2147467261) if the argument is not a literal 0. edh fills it from a _variant_t through efp, tolerates E_NOINTERFACE (-2147467262) and raises on any other failure. edf, edj, edn and edr dereference the slot and raise E_POINTER when it is empty. edk, edl and edo compare the slot against null. All of this is correct. The problem is the wrapper types themselves: dv, dx, dy and dz are unclear, arbitrary names with nothing connecting them to the interfaces they hold.

The mapping can be read off the return types. edf on dv yields VCProjectEngineLibrary.IVCCollection*. edj on dx yields EnvDTE.Project*, and dx is also the target that efp fills from a variant. edn on dy yields EnvDTE._DTE*. edr on dz yields EnvDTE.ProjectItems*. So the names should be IVCCollectionPtr, ProjectPtr, _DTEPtr and ProjectItemsPtr. These mirror the interface names, and the Ptr suffix marks them as holders rather than the interfaces. The leading underscore in _DTEPtr follows _DTE itself, which keeps it recognisable even though it looks unusual.

I could add comments next to each struct or use per-file using aliases instead. Comments don't stop anyone from casting a ProjectItems holder to the Project holder. Aliases only apply in the file that declares them, so the test file and any other caller would still see dx. Renaming the structs where they are declared keeps one distinct type per wrapper everywhere. The compiler keeps checking pointer types as before, but the signatures now read correctly. I'll leave the method names edd, edg and so on as they are. Renaming them would touch every call site for a separate gain, and it is better done on its own.

The mechanics are low-risk, but a few things need checking. The structs keep their StructLayout Sequential attribute and Size = 4, so the *(int*)b reads and writes behave the same. The two edp overloads differ in parameter count, so renaming the type can't create an ambiguity. efp's signature has to change along with edh, because edh passes its pointer straight through. The local in edh that holds the result also takes the new type.

Outside this file, the struct declarations have to be renamed, and the smart-pointer tests cast raw allocations to these types, so they must use the new names too. Other places may still mention dv, dx, dy or dz, such as other Module partials or unrelated tests. I still need to search the project for them; any I miss will show up as compile errors, not wrong behaviour.

The tests should keep checking the behaviour they already pin down, now written with the new names. The constructors zero the held slot, which the test checks by summing the three slots to 0. edk reports true and edl false on an empty ProjectPtr, and edo reports false on an empty _DTEPtr. The throwing cases still raise for non-null arguments and empty dereferences. After edh with a VT_DISPATCH (9) variant, edj returns the same pointer that was stored. Because only the types change, the assertions stay exactly as they are. That also shows the rename did not change behaviour.